The retail price selector enum, PellelorRetailPriceType, is referred to by several different Chinese member names across the codebase. This view model compares against 零售价1 and 零售价2, another view model uses 零售价一 and 零售价二, and the delivery order grid adds 全部配送C, 部分配送B and 不零售A to its combo box. That makes the code hard to read and easy to get wrong. I want every reference to use one consistent set of English members, RetailPrice1, RetailPrice2 and RetailPrice3. Users should still see the same descriptive captions, and the price each index selects should not change.

In this view model, the setters of RetailPrice1, RetailPrice2 and RetailPrice3 store the new value and then recompute _retailprice with a nested conditional on _retailpriceindex. Index 零售价1 gives price 1, index 零售价2 gives price 2, and anything else falls through to price 3. Each setter then raises change notifications for RetailPrice, its own property and RetailAmount. The comment notes that the field is written directly, so _retailsellprice is not recomputed. That is current behaviour, and the rename does not touch it. The only problem is the member names. They differ from file to file, so they cannot all match a single enum definition.

I'm renaming the references in place to RetailPrice1 and RetailPrice2 and keeping the ternary exactly as it is. I considered pulling the selection into a shared helper, since all three setters and the other view model repeat the same logic. That would widen the change beyond a rename, so I'll leave it as it is. The comment gets the new names too. The using for Pellelor.Exceptions looks unused here, so I'm dropping it, but the build has to confirm that.

There are wider effects to check. The enum's underlying numeric values need to stay stable, because RetailPriceIndex is probably persisted or serialized through Newtonsoft. If any path stores the enum by name, renaming it would break existing data, and I still need to look into that. The grid combo box shows the enum's description rather than its numeric value, so the captions should survive as long as the descriptions stay in the enum. The PellelorTextDisplay members used by the grids are being renamed in the same pass.

A test should set RetailPriceIndex to RetailPrice2 and assign the prices, then check that RetailPrice returns price 2. It should do the same with RetailPrice3, and with any other index, checking that RetailPrice returns price 3 in both cases.